Gameplay scripts such as MatchTheShape reach shared managers (InputController, StackManager, AudioManager, GameUIController, GameDataManager, ConstantData) through a generic wrapper, as in Singleton<InputController>.Instance. Other code in the same scripts already uses the plain form, for example GamePlay_Lion.Instance and InputController.canInput, so two access styles sit side by side. The wrapper form is verbose and makes call sites harder to read. The goal is for every manager to be reached as ManagerName.Instance across the gameplay scripts, with no change in behaviour: input locking, audio, level-complete counting and prefab spawning must work exactly as they do now.

In MatchTheShape, every call to a shared manager goes through the generic accessor. OnDisable, OnClose and the reward-screen coroutines (GoodJobScreen, CollectStickersScreen, GiftScreen, StampScreen) call Singleton<InputController>.Instance.EnableInput(). The drag-matching code and BacktoBottomBoard call DisableInputForDelay. The next-button handler plays the click sound through Singleton<AudioManager>. The level-complete path increments LevelCompleteCount and asks Singleton<GameUIController> for a completion screen. NextCall and the initial setup spawn MainPanel through Singleton<StackManager>. PlayClip checks Singleton<AudioManager>.Instance.isSoundEnabled. The same file also uses GamePlay_Lion.Instance, BgmusicChange.instance and the static InputController.canInput directly. So the problem is not a bug. It is inconsistent access that adds noise.

The change is to rewrite each Singleton<T>.Instance as T.Instance. For that to compile, each of these managers has to expose a static Instance property with the same type and the same lifetime semantics the generic wrapper provides. The change rests on that, so I still need to check that InputController, StackManager, AudioManager, GameUIController, GameDataManager and ConstantData each define such a member, or inherit one from a base that does. If a class only gets Instance through the wrapper, then T.Instance would not resolve and that class needs attention first.

I considered leaving the wrapper in place and just importing a shorthand alias, but C# using-aliases cannot generalise over T, and per-file aliases would spread more clutter than they remove. Keeping both styles alive would also defeat the point. Each call becomes T.Instance directly, matching how GamePlay_Lion is already used.

Edge cases come from lazy creation and teardown. If the wrapper creates the instance on first access, then OnDisable running during scene unload or application quit could behave differently if T.Instance returns null at that moment instead of recreating the object. EnableInput is called from OnDisable, so any null handling needs to match, or shutdown could start throwing. Similarly, the first access in the setup code, the StackManager spawn of MainPanel, must still find a live instance. I should confirm that whatever Awake-time assignment backs T.Instance runs before these scripts start.

This is a mechanical sweep, and it is not limited to this file. SelectColorObj, ScratchCardEffectDemo and CreatPairDemo carry the same pattern, including Singleton<ConstantData>.Instance.ColorIs. Every other occurrence across the project needs the same rewrite so that no Singleton<...> call sites remain that could mislead the next reader. Whether the Singleton<T> type itself can then be deleted depends on whether anything else references it. That still needs a project-wide search, and I would only remove it once the search comes back empty. I must not touch the arguments: delays such as 1.5f, 0.7f and 1f, resource paths and the GameModes enum values all stay as they are.

For verification, the meaningful checks are behavioural. Opening and closing MatchTheShape should leave input enabled afterward. A correct match should briefly lock input via DisableInputForDelay. A wrong match returning to the bottom board should lock input for 0.7 seconds. Completing a level should increment LevelCompleteCount once and route to the same completion screen. The click sound and the sound-enabled gate in PlayClip should respect the audio setting. A compile across all gameplay scripts is the first gate, because a missing static Instance surfaces there.